Replacing the stored key set for one document type and ID can lose data today. The old rows are deleted first and then the new ones are inserted. Each step swallows its own errors, so if the insert fails, the set is left deleted with nothing in its place. A failed replace should instead leave the previous set exactly as it was, and a successful one should hold only the new rows. This matters because rows stored under a specific ID are needed at lookup time. An empty result silently changes behaviour for that ID.

UpLoadBy3or6 builds a DELETE for the exact xType and xDocTypeID and runs it through CQSQL.ExeNonQuery. It then calls ActualDBUpLoad, which sends multi-row INSERTs in batches of at most 100. Both calls sit inside try blocks with empty catches. ActualDBUpLoad returns void and ignores the result of each ExeNonQuery. The caller therefore cannot tell whether the insert worked, and the delete is already final when the insert fails.

I want the delete and all insert batches treated as one unit. ExeNonQuery only takes the connection, so I cannot easily hand it a SqlTransaction object. Instead I issue BEGIN TRANSACTION as a plain statement on the same connection before the delete, and choose COMMIT or ROLLBACK from the outcome of the upload. This relies on ExeNonQuery reporting success as a bool and keeping the connection open between calls, so statements share a session; I still need to confirm both in CQSQL. ActualDBUpLoad becomes bool. It returns false as soon as any batch fails or an exception is caught, and true after the loop. A failure in a later batch then rolls back earlier batches too, not only the last one. The doc comment on UpLoadBy3or6 has to change, since it currently describes the data loss as expected.

An empty list sends no INSERT and returns true, so the replace commits an empty set, which matches a deliberate clear. Changing the return type from void to bool should not break other callers that ignore the result, but I should check them. Tests should cover three cases. A failing insert must leave the original rows in place. A list of 250 items where the second batch fails must leave none of the new rows and keep the old ones. A successful replace must leave only the new rows.